The PNG signature generator (GrImzaPng) has small readability problems. It spells out System.Collections.Generic.HashSet where the short name would do, and the buffer that holds a chunk's CRC is named "birlik", which hides what it holds. I want the code cleaned up without changing the PNG it produces.

The curve builder collects points in a HashSet<int> but writes the full namespace-qualified name. The chunk writer puts the type bytes and data into the stream, then fills a four-byte buffer with Crc32 over the type bytes concatenated with the data, and writes that buffer out. The buffer's name, "birlik", doesn't say it holds CRC bytes. I'll rename it crcBaytlari so the chunk layout reads plainly. I'll also use HashSet without qualification, which needs System.Collections.Generic to be in scope. It probably is already, through a using directive or implicit usings, but I have to confirm that or the file won't compile.

This is the same naming cleanup going on in neighbouring files, and nothing else should change. Yaz32, Crc32, the order of writes and the curve math all stay as they are. A test should generate a signature for a fixed name and check that the bytes are identical before and after, including every chunk's CRC.